The battle-job tests only exercise single-entry cases, so list handling in these windows goes unchecked. The personal and cross-server boss windows, the quiz, the single challenge with its win window, the Asgard floor reward popup and the lost sky ruin each receive at most one boss, option, level, reward or ruin. Nothing confirms that a second entry is listed, that tapping it selects it, or that multiple reward cells, stars and star-reward states display correctly. The tests should feed two or more entries and check the visible result and the selection.

Right now each scenario in these tests gets one entry from the fake server. The personal boss check stops at the chance text. The cross-server boss reply sets only `buy_times`. The quiz puzzle has one option. The single challenge clicks sure with level 1 selected by default, and its win window is checked through the child count of `dropItemGrid`. The Asgard reward reply carries one empty `DungeonItemInfo`, and the lost ruin answer carries one `LostRuinData` with id 5. With a single entry, a window that only ever shows the first element still passes, and so does one whose selection logic is broken. That is the gap I want to close.

My approach is to keep each existing flow and make the server send two items, then assert on what the UI builds. For the personal boss window I wait for `item_201` and `item_202` under `bossInfoPanel/bossListPanel/ScrollView/grid`, tap the second, and check `boss.TargetBossId` becomes 202. For the cross-server boss I add two `InterServiceBossBaseInfo` entries with ids 1 and 2 to `info.boss`. I check that `TargetBossId` starts at 1 and moves to 2 after the tap. I also check the level label reads "Lv.0", since those entries have no level set.

The quiz puzzle now has two options and the window shuffles them. I can't rely on position, so I compare the sorted texts against "a" and "b" and click whichever option reads "a". The submitted `option_id` should still be 0. After the pick, every option's `bgselect` should be active, meaning the question is closed.

For the single challenge, the level grid holds an item template at index 0, so the two levels sit at children 1 and 2. I check that the second level's name is `Word(1001986)` followed by 2, and that child 1 starts with `selectGo` active. Tapping child 2 should clear that. The fight request should then carry level 2, not 1. The win window gets two rewards with counts 2 and 3. Its grid apparently also keeps a template, so I expect three children and read the texts of children 1 and 2. The Asgard popup's `rewardScroll/grid` seems to hold no template, so there I expect exactly two cells with texts "2" and "3", plus `RewardList.Count == 2`. Those template assumptions come from how the counts behave, and I'll confirm them against the views when the tests run.

For the lost ruin I send ruin 5 with one star and ruin 6 with none. Reward id 1 stays claimed. Level 1's first star should be active and level 2's inactive. In the star reward grid, entry 0 should show `receive` and entry 1 should read "1/2" with `receive` off. The default selection should be the ruin with the fewest stars, so the enter request should carry id 6 instead of 5.

The timing points are the ones I need to watch. Grids fill asynchronously, so the boss, Asgard popup and star-reward lookups wait with `EngineLoop.RunUntil` before asserting, while the tap results are checked right away. Only this test file changes. If any assertion fails, that points to a gap in the window code, not something the test should adapt to.